Several test classes each define their own identical nested fixture that starts a server on the shipped data and disposes it afterwards. This duplication should go away: the start tests, like the other test classes, should use one shared fixture type, with each class still getting its own server.

StartTests nests a sealed Backend class that creates a ServerProcess and disposes it. The class implements IClassFixture<StartTests.Backend> and takes that Backend in its constructor only to keep its Server. EbayMsgTests, AccountTests and FeedbackAndAppMessageTests carry the same boilerplate, differing only in whether they write System.IDisposable or IDisposable. I am moving it to one top-level fixture next to ServerProcess. Each class names that fixture in IClassFixture and takes it in its constructor, and the field keeps its old name.

I considered an xUnit collection fixture so all these classes would share a single server. But that would serialize the classes and let state leak between them. AccountTests writes changed data files and FeedbackAndAppMessageTests hides messages, so one shared server would be risky. A class fixture keeps one server per class, as before, so no behavior should change. Nothing new needs testing. I will check that the StartTests tests still run and that each class still gets its own server and disposes it.